When loading a friend's player by id fails, the "friend missing" error dialog offers a "remind" button. That button posts the Facebook reminder to the wrong user, because it uses the id of the player object that never finished loading. The reminder should go to the friend whose id was requested. The dialog should also appear right away instead of waiting in a queue.

Right now, the id-based load creates a fresh `player` with `Player.Create()`, sets its name, and starts `WaitForLoad(player.Load(_id))`. If `player.Loaded` is false afterwards, `WaitForLoad` reads `player.UserId` and hands that to `SocialManager.FacebookPostFriendReminder`. A failed load probably never assigns the requested id to the player, so the reminder targets an empty or stale id. The coroutine doesn't know which id was requested, so I'll pass `_id` into `WaitForLoad` as an optional parameter. The id used becomes `_id ?? player.UserId`. Callers that load without an id, like the parameterless `player.Load()` path, pass nothing and keep today's `player.UserId` for the reminder. I'll also switch the dialog from `UIDialog.ShowQueued` to `UIDialog.Show` so the error shows immediately.

`LoadFriend` also starts a load, and I still need to check whether it reaches `WaitForLoad` with a known id that should be passed too. A test should make a load by id fail, press the remind button, and confirm the reminder is posted to the requested id.